CameraMenuSelect's Update, which slides the camera toward the target's x, is hard to read. It uses numbered temporaries like tempVar390, separately hoisted values, and an odd "tempVar. x" spacing. Readability should match the other position-setting scripts, with no change in how the camera moves.

Right now Update compares transform.position.x with target.transform.position.x. If the camera is left of the target it moves right by 2 * Time.deltaTime, and if it is right it moves left by the same amount. Each branch first puts the new x into a hoisted local (transformPosition, transformPosition0). It then copies transform.position into a numbered temp, sets x, and writes it back. The copy-modify-assign pattern is needed because Vector3 is a struct, so transform.position.x cannot be assigned directly. The noise comes only from the naming and the extra step.

I'll keep the pattern, since anything that touches y or z risks changing behaviour. I'll call the copy "position" and compute x inline. That x is still read before the write-back, so the value is the same as before. The second check still reads the freshly written position, just as it does now. The other scripts are getting the same rename. A test should confirm the camera still steps 2 units per second toward the target, and that y and z stay fixed.